The DEP export gives wrong or broken output in two cases. If the first card has an empty signing certificate, its receipts do not start a group of their own, so the "Belege-Gruppe" comes out wrong. If an article model or size contains a double quote or a backslash, the generated JSON is invalid. The export has to stay valid and correctly grouped for this data.

When receipts are grouped by certificate, the loop over `BonSignaturen` compares the current `zertifikat` with `_ErmittleKartenZertifikatFuer(signatur)` using `zertifikat.Equals(...)`. A new `DepDatenGruppierung` starts only when the two differ. The first signature is not treated specially. If the starting value of `zertifikat` matches the first card's certificate, probably an empty string when the card has no serial, no group is opened for it. If the starting value is null, the instance call throws. So I open a group whenever `gruppierungen` is still empty, and I switch to the static `string.Equals`, which handles null on either side. The grouping of later signatures keeps the same rule as before.

In `_ErweitereBonPosition` the JSON is built by interpolating values straight into quoted strings. A `"` or `\` in `Modell` or `Groesse` therefore breaks the document. I add a small helper that escapes backslashes first and then quotes, and apply it to those two text fields. Backslashes must go first so the escapes added for quotes are not doubled. Null values still interpolate to an empty string. A test should set the first card's certificate serial to empty and use a model name with both quotes and a backslash. It should then check that the groups start with an empty certificate for the first signatures and continue with "222" for the rest, and that the parsed JSON returns the model text unchanged.